The weapon enhancement screen reads weapon and item parameters through its own set of enum names. Other enhancement screens use different names for the same values, so the code no longer agrees on how to ask for a weapon's spirit number or an item's icon number. The screen should load the Aegis model, UV list and effect from the weapon's spirit number, and the material item texture from the item's icon number. The lookups should match the other enhancement screens so the weapon parameter set can be unified. The tutorial drama should keep its current behaviour.

Right now this screen gets the Aegis UV list id with `GetParam(ParamWeapon.ePARAM.MODEL_NO)` in four places. Two are the initial equipment load under `m_StepSub == 0` and the target weapon load. The third is the material weapon loop that fills `m_AssetLoadAegis[count+1]`. The fourth passes the same value as `pakLat` to `ComAssetLoadAegisEffect`. Item materials read `ParamItem.ePARAM.ICON_TYPE` and use the result to index `ImageIdPurser.Instance.ItemImgList4Enh`. The comment above the first call says the weapon's model number is used as the Aegis UV list id. That is the idea I need to correct: the value that picks the Aegis is the weapon's spirit number.

The need comes from the screens around this one. The evolution screen reads the same field through `ParamWeapon.eWEP_PARAM_IDX.AEGIS`. The skill-add screen uses `ParamWeapon.eParam.IMAGE`. The status unit display uses `ParamCommon.eWpP_SpNo`. Item icons are read through three different names as well. The accessors are being unified on `ParamWeapon` and `ParamItem`, so this file needs to call `ParamWeapon.SPIRIT_NO` and `ParamItem.ICON_NO` like the others. I'm keeping one named accessor per field and not leaving a local alias or cast-to-int index, because the point is a single name for each parameter.

The tutorial flag needs separate handling. `m_TutoDramaFg` is set from `!ComTutorial.ChkTutoId(ComTutorial.ePoint.WEPUP_01)`. Later, `ComTutorial.ContAccessSetTutoClear(ComTutorial.ePoint.WEPUP_01)` is polled every frame until it returns true, and then the menu is made visible again. I plan to pass the id directly as 19, probably because that enum reference no longer resolves in the unified setup. Before I do, I need to confirm that 19 is the WEPUP_01 point, and that both calls take the same integer id. If it is a different point, the drama will replay or never play. Both call sites must use the same value, or the "not yet cleared" check and the clear would disagree. I'll keep the existing comment that the drama plays only while that point is not yet recorded as cleared, since the behaviour is meant to stay the same.

For edge cases, the spirit number goes straight into `ComAssetLoadAegis` and `ComAssetLoadAegisEffect`. If it ever differs from the old model number for a weapon, a different Aegis asset loads. That is intended, but I want to spot-check a few weapons. The icon number is still an unchecked index into `ItemImgList4Enh`, so an out-of-range value still throws, the same as before. The weapon branches that only advance `m_StepSub` when `DataType` is WEAPON keep that shape, and I'm not touching them.

Elsewhere, every other place in this file that reads weapon or item parameters through the old enums probably needs the same rename. The other enhancement and display screens are moving in the same direction. The old enum definitions can only be removed once nothing refers to them anymore, and that still needs a project-wide search.

A test should check four things. Choosing a weapon target loads the Aegis for its spirit number, in both the first load and the target-load path. Each material weapon loads its own Aegis. Item materials pick the texture key matching their icon number. On a fresh save the tutorial drama plays once, and after the clear call succeeds it does not play again and the menu comes back.